In the test harness's fake pause menu, "Return To Title" is a plain button that does nothing. So the hub tests cannot check that leaving to the title works. It should open a yes/no confirmation showing the "return to title screen?" question. Choosing Yes should ask for the TitleScreen level. The pause and level-select driver output should report enough to see this: the confirmation question, any level requested from the pause menu, and what the menu shows after level select. It also must not crash once the player object is gone.

PauseJob currently describes the pause state through Shown(opener). That reports the active menu via TitleJob.Shown, the time scale, the music volume and whether the player takes input. It reads p.ShouldProcessCharacterInput without checking that the SolviLiaCharacterController was found. When keys are given, the job presses them instead of calling Choose, and reports Shown plus a terminating flag. Otherwise it walks a fixed scripted sequence. Part of that sequence forces opener.scoresheetManager.scoresheetShowing to true, presses Escape, logs, then clears the flag. LevelSelectJob's key path reports the display, the requested levels and hub.GetIsUIOpen(), but nothing about a pause or title menu.

The need is Return To Title. TitleJob is getting a confirmation menu built the same way as ConfirmNewGame, with a Yes that loads "TitleScreen" and a No back to the top menu. It also gets a Question text wired to menu.ReturnToTitleText, and Shown prints that text when the confirm menu is active. On this side, the pause job's key-driven output should show when a level has been requested, by appending Scene.LevelsAsked whenever it is non-empty. Level select should append TitleJob.Shown for whatever MainMenu exists, so pressing Escape there is visible. I am adding to the existing lines rather than writing a separate reporter, so the transcript format stays one line per step.

Once a level load is asked for, or in scenes where the player object is missing, FindObjectOfType may return null and Shown would throw. So I report "gone" in that case rather than guarding every caller. I am also dropping the scoresheet-showing step from the scripted sequence. Probably it no longer fits this sequence, but I should check that no expected output file still contains its "Pause with the scoresheet showing" line. Expected transcripts for the pause and level-select jobs will need regenerating, since their lines gain text.

The tests should pin down three things. Escape in the hub after closing the UI sets ReturnToTitleText to "> RETURN TO TITLE SCREEN?". After Resume, pausing again, choosing "Return To Title" and then "Yes" in the confirmation leaves Scene.LevelsAsked equal to just "TitleScreen". And no exceptions reach PlayerLoop.exceptions along either path.